The zone tamper-restore handler no longer matches the shared zone tamper status values. It still uses the old "restored" member name, so it is out of step with the other zone handlers that were moved to the current names for tamper, alarm and fault states. When a tamper restore event arrives, the zone should be stored and journalled as no longer in tamper, using the current status values. The file should also stop importing namespaces it does not need.

Right now, when a tamper restore event comes in, the handler sets the zone's "TamperStatus" through `UpdateZone` to `ZoneTamperStatusEnum.TamperRestored`. It then builds a `DataServiceObject` holding only the zone key and name, and passes that same value to `JournalZoneTamperStatusActivity`. The shared enum now probably names the cleared state `NotInTamper`, and the matching engaged handler is moving from `TamperEngaged` to `Tamper`. So this file has to use `NotInTamper` to compile and to stay consistent. I could add an alias member in the enum instead, but that would leave two names for one state. Keeping a single vocabulary across the alarm, fault and tamper handlers is cleaner. A restore means the zone has left tamper, so `NotInTamper` is the right meaning, not just a rename. I keep the order the same: store first, then journal. Both calls must get the same value, so the journal entry reflects the state the zone now has.

I also want to drop the `ServerComponentJournalHelpers` and `DataManagementLayer` imports. Before I do, I need to confirm nothing else in this file resolves through them. One thing still needs a look: if tamper status is persisted as a number, existing stored rows must still map correctly to the new member values. A test should send a restore event and check that the stored TamperStatus is `NotInTamper`. It should also check that the journal helper is called with `NotInTamper`, alongside the engaged path, which should use `Tamper`.